Several test classes reach into private static fields by reflection to fake a program restart or to tidy up afterwards. In the settings tests, that is how key bindings get reloaded. This is fragile and repeated in many places. Each new game run in a test should start as fresh as a real program launch, with no per-test resets.

Right now the rebinding test in SettingsTests clears the private static `current` on KeyBindings by reflection in two places. It does this before the second Harness, so the bindings are read again from the saved settings. It does it again in the finally block, so the swapped W/S bindings don't leak into later tests. That only works as long as the field keeps that exact name. It also means every test that touches cached statics needs to remember its own reset. The same pattern shows up in the online test classes, which are moving their shared cleanup into one base class.

I want the reset of loaded bindings to happen wherever a run starts, probably in the harness or startup path, instead of in each test. Then this helper and both of its calls can go. Two things still need covering: the finally cleanup, so later tests see default bindings, and the folder deletion, which stays. The test must still show that the second run reads "S" and "W" back from disk. Once the reflection call is gone, I should check whether the BindingFlags import is still needed.